Three result codes from the server decode to the wrong result on the client. Wire numbers 61, 172 and 201 come out as "item not found", "already applied" and "friend list full". They should mean missing equipping info, invalid data on this server channel, and the point-card VIP result. Because of this, players see the wrong error messages and the client reacts in the wrong way.

In the deserializer's switch, each wire number maps to one named `NetResult` member. Right now case 61 gives `ItemNotFound`, case 172 gives `AlreadyApply` and case 201 gives `FullFriendCount`. Those names don't match what the server means by those numbers, so any client code that branches on the result takes the wrong path. The wire numbers are fixed by the server, so I won't touch the enum's numbering. I'll point those three cases at `RES_NOT_EXIST_EQUIPPING_INFO`, `RES_INVALID_DATA_IN_THIS_SERVERCHANNEL` and `RES_GET_POINT_CARD_VIP`. Because the mapping goes by name, this fix doesn't depend on where those members sit in the enum.

The neighbouring cases, 60, 62, 171, 173, 200 and 202, keep their current targets. The other `ProtocolSerializer` variants have the same kind of mismatch and get fixed alongside this one. I still need to check whether the write path uses a matching mapping, and whether any handler relied on the old names coming from these numbers. A test should decode wire values 61, 172 and 201 and assert the new members. It should also check that a neighbouring value still decodes as before.